When an IPD patient's booking is removed in the direct-admission screen, the statement that frees the room builds the registration bill number and registration number into the SQL text, even though the patient name is already passed as a parameter. All three values should be passed as parameters, so this command matches the others that share its connection and the bed is still freed correctly.

In ipdpatientdirect, just before the booking row is removed, the code frees the bed by setting roomname.booked to 0 for rooms whose nameofroom belongs to a matching roombooking row. Today the SQL string joins in Val() of the grid's cell 2 (regbillno) and cell 1 (regnumber). Only patientname goes in as a "?" parameter, bound to txtname.Text. This mix makes the query harder to read and unlike the parameterised commands around it. The credit-note screen in the same project already binds every value this way.

I'm using a parameter for each of the three placeholders on this one OleDbCommand. There is no need for a helper, since the statement is used only here. OleDb binds by position, so I add the values in the order the placeholders appear: regbillno, then regnumber, then patientname. I keep Val() on the cells so blank or odd values still become 0, as they do today. A test should check that removing a booking sets booked to 0 only on that patient's room, and leaves other bookings with the same name alone.